The cleaner's item-building loop is harder to read than it needs to be. Each loop copies its foreach variable into a separate local declared at the top of the method, so every definition exists under two names. The loops should name their definitions directly, with no extra locals, and behaviour must stay exactly the same.

Right now the method declares itemDefinition and regKeyDefinition up front with the other working locals. It then iterates Definitions.Items as currentItemDefinition and itemDefinition.RegKeys as currentRegKeyDefinition, and at the start of each body it copies the loop variable into the outer local. Nothing else happens in that copy. The outer locals just carry the current element, which adds noise and makes a reader wonder whether they are used after the loop. I'll make itemDefinition and regKeyDefinition the foreach variables themselves and drop both declarations and both copies. That also scopes each variable to its own loop.

I need to confirm nothing in the method reads either variable after its loop ends or outside it, because the loop-scoped names would no longer compile there. The body already uses the names itemDefinition and regKeyDefinition, so the rest of it stays as it is. No test should need to change. Existing coverage of groups, items and regkey values built from Definitions should still pass unchanged.